Many tests in the chat panel test suite measure text width the same way. Each builds a throwaway 1×1 bitmap and a Graphics just to call MeasureString. They also repeat a phrase by hand with string.Concat over Enumerable.Repeat. This is noisy and duplicated in every file. Tests should measure text and build repeated strings through one shared helper, with the same assertions as before.

Right now each test that checks a wrapped or shortened string sets up its own scratch drawing surface. It does this with a using block over new Bitmap(1, 1) and Graphics.FromImage, then reads MeasureString(...).Width. ChatListItem11Tests even implements IDisposable just to hold one bitmap and Graphics for its lifetime. The group title test needs both a measured width and a Graphics to pass to GetShowGroupName. The same pattern shows up in the quick entry, notice, rich text box, path expand and list item tests. Long strings are built by concatenating Enumerable.Repeat each time. I am moving all of this onto the existing Host helper. Host.Width(text, font) returns the width, Host.Measurer gives a shared Graphics for APIs that take one, and Host.Repeat builds the repeated text. The scratch bitmap, the using blocks and the IDisposable plumbing then go away.

The measurement must stay the same: MeasureString on a Graphics from a bitmap, with no extra format flags. Otherwise bounds such as "<= 150" or "< 190 + 6" could change meaning. The shared Measurer is never disposed by callers, so no test may wrap it in using. In the group title test, the expected ImageClickRect still uses the width of "产品组" plus the same offsets, and GetShowGroupName receives the shared Graphics. ChatListItem11Tests' Latin becomes a constant repeated through Host.Repeat, so the call sites need updating. The tests pass if every assertion holds unchanged with the helpers.